In the test scene, the "CleanHit" trigger sits on the wrong side of the goal, along the goal's +z axis, so a ball coming through the goal front never reaches it. It should sit on the side the ball arrives from, so clean-hit bonus tests mirror real play.

The scene builder places the goal frame around the goal object: posts at x ±3.7, a crossbar at 2.44, and the keeper at z -0.5 in goal space. The CleanHit trigger is a 7.3 by 2.4 by 0.5 box at z +1.5 in the goal's local axes. The keeper stands at -0.5 and the defender is placed at +11, both measured in the goal's transform, so which way the ball comes from needs checking. My reading is that -z is the approach side. If so, the clean-hit volume now sits behind the goal, where a ball only arrives after it has passed the line. Flipping the z offset to -1.5 puts it in front, in the ball's path. I keep the size and the other two coordinates as they are.

This matters because the command runner now moves the ball to the named object, plus an optional local offset, on "enter" and "stay". That means the trigger's transform decides where the ball lands. The clean-hit test runs "enter CleanHit" and then "enter GoalTrigger" and expects a 500 bonus on a 1500 total, so it should still pass with the trigger placed in front. I should still confirm that the goal's forward axis really points away from the kicker.